In SlideObjScript, the trigger handlers test for a player with a clumsy explicit bool cast wrapped around the PlayerScript cast. This is noise that hurts readability. Along with other cleanup across the project, these checks should read naturally while the sliding behaviour stays exactly as it is.

OnTriggerEnter and OnTriggerExit look up PlayerScript on the collider's root. They cast the result to PlayerScript and then wrap it in an extra (bool) cast before branching. If the component is there, Enter calls Slide with RailWidth and RightSideOnly. Otherwise it falls through to the CustomMap branch. Exit calls StopSlide. Since PlayerScript is a MonoBehaviour, probably deriving from UnityEngine.Object, it carries Unity's implicit bool conversion, and that already handles destroyed objects as well as real nulls. The outer cast adds nothing, so I drop it and let the condition convert implicitly.

I deliberately keep the conversion and do not switch to a plain "!= null" comparison. That keeps the same Unity-aware semantics for destroyed components, matching the "if (mainCamera)" form used in other cleanup. I leave the repeated GetComponent lookup alone, so behaviour does not change. The check worth making is that the file compiles and that entering and leaving a rail still starts and stops sliding for the player, including via child colliders.